The data logging uploader has three problems. A failure callback reports -1 where callers expect 0. One coroutine calls doneCB(null) and then keeps running. JSON bodies are encoded as ASCII, which garbles any non-ASCII characters. Uploads and callback results should behave correctly.

There are three separate defects in DataLogging. In the first error path, around the cb check, the callback is invoked with -1. The callers probably treat the value as a count or a success indicator where 0 means nothing was done, so I'm changing it to report 0. I still need to check the other callers to make sure none of them tests for -1 specifically. In the coroutine that calls doneCB(null) inside the if branch, nothing stops execution afterwards. Adding a yield break right after the callback ends the coroutine there. That rules out a second callback or extra work once the failure has already been reported.

The POST builds its body with Encoding.ASCII.GetBytes(json). Any non-ASCII character in user data comes out as '?', so the server receives corrupted JSON. UTF8 is the right encoding here. I should check that the content-type header produced by GetAuthHeaderJSON fits UTF-8. Tests should cover three things. A payload containing accented characters should round-trip intact. The failure path should call doneCB exactly once. The error callback should receive 0.